Forms compare nAddEditMode against bare numbers: 0 for viewing, 1 for adding and 2 for editing. Readers have to remember what each number means, and comments keep restating it. The checks should read as named view/add/edit modes, and behaviour must stay exactly the same.

In this form, the save-after handler stamps CrtBy when nAddEditMode is 1 and MdfBy when it is 2. The name-copy step skips the slab name when the mode is 0. The meaning of each number lives only in the comments. The same pattern repeats across the sale transaction forms and the account group master, so a typo such as 3, or a misread 2, would go unnoticed. I am replacing the literals with AddEditMode.View, Add and Edit, cast to int. The field stays an int, which keeps this a pure readability change. Turning the field itself into the enum would touch every assignment and base-class use, and I have not audited those yet.

The enum values have to match the existing numbers exactly (View 0, Add 1, Edit 2). Otherwise every rewritten comparison would shift silently. The other forms need the same edit, including the assignment that resets to view mode in the account group lookup. A test should confirm the following. Add mode sets CrtBy. Edit mode sets MdfBy. View mode leaves the stored slab name untouched.